The headless host that drives the game from scripted console lines cannot steer the player. Tap, key, press, send and move exist, but nothing feeds the on-screen joystick, which is what swims the player. Scripts need a `stick X Y` action that sets the horizontal and vertical stick values, so that movement can be played through and checked like any other input.

Today `Host.Act` splits each console line into words and dispatches on the first one: `wait` runs the engine, `tap`, `key` and `press` simulate input, and `send` and `move` reach objects directly. The player's `Update` will read `CrossPlatformInputManager.GetAxis("Horizontal")` to turn and `"Vertical"` to swim forward, and none of the current actions can set those axes. A real stick should be mimicked by setting the virtual axes, not by teleporting the player with `move`. So I am adding a `stick` case that parses two floats with the invariant-culture `F` helper and calls `CrossPlatformInputManager.SetAxis` for both axes. It returns nothing of its own and breaks out like the other input cases, so whatever `Act` does after the switch still applies. The one-line summary on `Act` needs to list the new action.

The axes keep their values between actions, so a script must send `stick 0 0` to stop. For the same reason the test setup in `Play` resets both axes to zero, so one run does not leak into the next. I also call `Engine.Frame()` right after `Engine.Load` in `Main`, probably so the scene is initialised before the first scripted action. A test should pin down that `stick 0 1` followed by a wait moves the player along its heading, that `stick 1 0` only rotates it, and that `stick 0 0` stops it.